In the CSS selector matching code, the local variable that holds the result of `ParentStyleSheet.GetNamespace(NamespacePrefix)` is named `namespacePrefixResolved`. That value is the namespace URI the prefix maps to: null when the prefix is undefined, empty for the default namespace, and possibly "*" for the wildcard. The name suggests it is still a prefix, which makes the namespace checks hard to follow. The naming should describe what the value actually is, and it should be the same across the selector classes.

In this selector's match method, I call `GetNamespace` with the selector's prefix and store the result in `namespacePrefixResolved`. The code then treats that value as a resolved namespace. Null means the prefix is undefined and the match fails. An empty string means the default namespace, so the selector fails when `NamespacePrefix` is set. "*" means any namespace. For any other value, the code still compares the node's parsed prefix against `this.NamespacePrefix`, not against the URI.

Calling the value a "prefix" invites someone to compare it against `nodeNsPrefix`. That would be wrong. I will rename it to `namespaceUri` and leave the logic alone. The type and attribute selectors use the same pattern, so I will rename them the same way. I will also give their `IsEquivalentTo` casts clearer names, such as `otherAsTypeSelector`.

Because this is only renaming, behaviour must not change. The existing tests should pin down the five outcomes: an undefined prefix, the default namespace with and without a prefix, the wildcard, and a prefix mismatch.

The comparison by prefix rather than by URI may itself be worth revisiting. That is a separate change and needs its own look.